The method that checks whether a folio has a pending wake-up call for today keeps the scalar query result in a variable named only `obj`. That says nothing about what the query returns. The name should state its meaning so the null/DBNull check is easy to follow, with no change in behaviour.

The method adds PR_KEY_FOLIO and WAKEUP_DATE (set to System.DateTime.Today) as parameters and runs ExecuteScalar. It returns true only when the result is neither null nor System.DBNull.Value. The comment explains both cases. No matching row gives null, and a null key gives DBNull, so either one means no pending call. The value is treated as a key, so naming it `obj` hides that. I'll rename it to folioKey so the condition reads as "is there a key". The comments above the check already describe these cases.

This is only a local rename. The parameters, the command, the comparison and the true/false results all stay exactly as they are. I'm also leaving the if/else that returns true or false alone and not folding it into a single return expression, so the change stays limited to naming. No other code refers to this local, so nothing else needs to change. A test should still pin the behaviour: a null scalar and a DBNull scalar both return false, and any non-null key returns true.